When the ScanFix workflow activities fail, they surface the ScanFix WinForms component's own exception types. Callers of the workflow layer should get exceptions that belong to the workflow namespace, with the component's error kept as the InnerException. An unsupported image should still be told apart from other ScanFix failures. That way, workflow code does not have to handle component types directly.

At both sites where the activity calls into the ScanFix component, the catch clauses name ScanFixUnsupportedImageException and ScanFixException without qualification. They rethrow under the same short names with a message pointing to the InnerException. Today those short names probably resolve to the types in DorreVik.WinForms.ScanFix5, so the activity wraps a component exception in another component exception. I am giving DorreVik.Workflow.ScanFix5 its own pair of exceptions with the same names, where ScanFixUnsupportedImageException derives from ScanFixException and both take a message and an inner exception. Inside this namespace, the short names would then bind to the new workflow types. The catches would stop matching what the component throws, so the component's errors would no longer be wrapped.

I could add a using alias, but fully qualifying the two catch types with DorreVik.WinForms.ScanFix5 is more explicit. The unqualified throws then pick up the workflow types on purpose. The more specific unsupported-image catch stays first. Other catch sites, here or in sibling activity files, still need a look. A test should pass an unsupported image and assert two things: the thrown exception is the workflow's ScanFixUnsupportedImageException, and its InnerException is the component's exception.